Two problems in the email sign-in link control. After a sign-in attempt, especially one that fails with an error dialog, the email box and both buttons stay disabled and the sign-in button keeps its changed label, so the user cannot retry. The login analytics event also reports success and failure backwards.

The sign-in handler disables CancelButton, SignInButton and EmailTextBox before the first await so the command cannot start a second sign-in. When the attempt throws, the catch block builds message parameters and runs SettingsControl.ShowDialogCommand, and nothing turns the controls back on. The button's Content is probably swapped to a progress label somewhere in between, so it also stays that way. I am adding a finally block to the existing try that re-enables all three controls on every path. To restore the label I save SignInButton.Content before anything is disabled and put it back in the finally, rather than hard-coding a string. The dialog is still raised inside the catch, so the controls come back after that call returns. On success the control may close, but re-enabling a closing control does no harm.

Separately, the analytics builder sets "l" to "success" when notes is non-null. Since notes appears to carry failure details, the check has to be notes == null. Tests should cover both: that a failed attempt leaves the inputs enabled with the original Content, and that a null notes reports "success".